Several local-database helpers take the shared MainForm.local1dbLocker lock and release it only when everything succeeds. If a query or insert throws, for example on a NULL or non-text value, a stored folder id that is not a GUID, or a failing insert, the lock is never released. Every later database call then hangs. A failed batch insert into CARCI also leaves its transaction open instead of discarding the partial rows. The lock should always be released whether the work succeeds or fails, and a batch that fails partway should leave no rows behind.

The list-insert method enters MainForm.local1dbLocker with Monitor.Enter. It counts the Folders rows matching the first element's IdFolders. If that count is positive, it opens a transaction, inserts one CARCI row per element, commits, and disposes the transaction; either way it then calls Monitor.Exit. The string lookup and the IdFolders_Global lookup work the same way: they build a command, read through a data reader, close it, and call Monitor.Exit just before returning. In all three methods the Exit call is plain straight-line code at the end.

This is what causes the hang. An exception anywhere between Enter and Exit leaves the monitor held by the thread that threw. The code itself names ways this happens: the (string) cast throws on NULL or non-text values, new Guid(strparam) throws on text that is not a GUID, and any ExecuteNonQuery in the batch can fail. Once that happens, every other path that locks local1dbLocker waits forever. In the insert method there is a second problem. If an insert fails, the transaction is neither committed nor disposed, so the connection is left holding an open transaction with some rows already inserted.

My fix is to put everything after Monitor.Enter inside a try and call Monitor.Exit in the finally. Enter stays outside the try, so Exit only runs when the lock was actually taken. Rewriting these as lock statements would be equivalent, but the rest of the class probably uses explicit Enter/Exit, and keeping that pattern makes the change easy to read beside the existing code. I will not catch exceptions: callers still need to see the failure, and only the cleanup is guaranteed. Inside the insert branch, a nested try around the loop and Commit, with the transaction's Dispose in its own finally, handles the batch. When Commit has not run, disposing the SQLite transaction rolls it back, so a partial batch is discarded and the connection is clean for the next caller.

The Guid lookup never disposed its command. I will add sqlite_cmd.Dispose() next to the reader cleanup so it matches the string lookup. Moving rezult = new Guid() inside the try still satisfies definite assignment, because the return comes after the try/finally finishes normally. Readers and commands are still closed only on the normal path. That is a separate cleanup worth a later look, and it does not affect the lock.

Edge cases to keep in mind. An empty list leaves the count at -1, skips both branches, and still releases the lock. A folder count of zero inserts nothing, as before. A failure on the very first insert rolls back an empty batch. A failure in the COUNT query happens before any transaction exists, so only the outer finally runs. Other methods in this class that use the same Enter/Exit pattern probably share the hang and still need a look.

A test should make each method throw while holding the lock. Store a NULL or numeric value in the column the string lookup reads, store non-GUID text in IdFolders_Global, and give the batch an element whose insert fails partway through. After each failure, check that another thread can acquire local1dbLocker within a timeout and that a following database call completes. For the batch, also check that CARCI holds none of the rows from the failed call. Finally, cover the empty list and the normal success path so the behaviour there is unchanged.